The device's sync socket service locks up after certain client sessions. If a client drops the connection abruptly, for example by resetting it right after reading the first reply, the handler fails while cleaning up. The "syncing" state is never cleared, so every later sync or door command is silently ignored until the program restarts. An unrecognised command leaves the same stuck state. A failed database operation may also leave its connection open. After any such session, the service should return to normal: the camera keeps streaming and the next command from a client is handled as usual.

The connection handler reads the message, waits while `ProMemory.jobRuning` is set, and returns early if `ProMemory.isSyning` is already true. Otherwise it sets `isSyning`, turns off the yellow flash and calls `dealScoketMsg`. In the catch block it calls `myClientSocket.Shutdown(SocketShutdown.Both)` without any check. If the peer has already reset the connection, that call probably throws again, so the exception leaves the catch block. `isSyning` is never cleared, and every later connection hits the early return. Nothing resets `isWait` either, and the camera stream is never brought back.

I keep a local flag showing that this connection set `isSyning`. That way the failure path only undoes state this connection owns. An early return because another sync is running must not clear that sync's flag. The catch block logs the error and, when the flag is set, clears `isWait` and `isSyning` and calls `ContinuousShot_TriggerOff`, which I take to restart continuous grabbing. I only call `Shutdown` while the socket still reports `Connected`. I move the final `Close` into a finally block so it runs on every path. Unknown commands in `dealScoketMsg` currently fall through the if-chain with the sync flag still set. I add a final else branch that clears `isWait` and `isSyning` so the session ends cleanly. I do not put the reset into the finally block, because a successful command probably clears these flags itself further along, and a second reset there could race with that.

The database paths need the same care. The clear, update and person/permission handlers catch exceptions, set `result = -1` and log, but nothing shown closes the connection on failure. I add `DatabaseLocal.CloseDB()` in those catch blocks, and `DatabaseServer.CloseDB()` as well in the one that also uses the server database. Otherwise a half-open connection could make the next sync fail. I still need to check that `CloseDB` tolerates a connection that is already closed, since the existing finally blocks may close it too.

Tests should pin down three things. An unknown command still gets "ok", and a following "open" still increments the door count with grabbing active. A client that sends `addPerson`, reads the first reply and then aborts with a zero linger time still has its row stored. After that abort, the next `addPermission` succeeds with "okok" and is not silently skipped.